A headless import run with /C, where each machine is meant to be stripped from its inventory file once it is loaded, does not load every machine when one .inv file holds audits of several machines. Some machines in the file are silently missed, so assets never reach the database and the run still looks successful. Multi-machine files are a normal result of remote audits. An unattended import has to load every machine in every file, with /C or without it, and still skip unreadable files and delete files after import as before.

When the loader scans an inventory document, it walks the children of the galnoFen element directly with For Each over m_DocToLoad("galnoFen"). It handles each child by name, such as the Source and Header entries and each AuditMachine. With /C, each machine node is removed from that same document as it is processed. So the collection is being changed while the loop still enumerates it.

I think that is the cause. An XmlNode child enumerator probably moves on through the current node's next sibling. Once the current machine has been detached it has no next sibling, so the loop probably stops early. It might skip a node or throw instead. Either way, the machines after the first removed one in a file never get loaded. A single-machine file hides the problem, and apart from the unreadable bad file, that is the only kind of file the existing test writes.

The simplest fix is to take a snapshot of the child nodes before the loop, using ChildNodes.Cast(Of XmlNode)().ToList(), and walk that list. I do not want to change how /C strips machines out of the document, and I do not want a reverse index loop or a "collect first, remove later" pass. Those would mean restructuring the removal code, which may be spread through the per-machine handling. A copied list leaves the Select Case body alone, and the snapshot still refers to the same live nodes, so any removal still acts on the real document. I need to check that System.Linq is available in that file for Cast and ToList. I will also update the comment on the loop so the next reader knows why the copy is there.

On edge cases: without /C nothing is removed, so walking a copy behaves exactly as before. Non-machine children such as Source sit in the snapshot too and are handled as they are now. If the handling of a node ever changes the document in other ways, for example by adding nodes, the snapshot will not see them. I don't believe the loader relies on that, but I should glance at the body to be sure.

The test helper that writes .inv files only produces one AuditMachine per file. I will let WriteInv take a comma-separated list of asset IDs and write one machine element per ID, each with its own AssetID and PC_Name, inside the same galnoFen root. Existing callers pass a single ID, so their files do not change.

The headless import test should then put two machines, PC01 and PC03, into one file in the first location. It keeps the missing location and the bad file in the second location, and it should run LoadInvFilesAndExit with True, which I take to be the /C mode. It must pin down three things. First, exactly one message is shown, for the bad file. Second, all three assets, PC01, PC02 and PC03, end up in the Asset table, and PC02 has the right AuditDateTime. Third, the first folder ends up empty, so the multi-machine file is still deleted after import. Before the fix, the count should come out short because PC03 is lost.